This control and the main form carry needless clutter. Some objects are built only to be overwritten or dropped, a local is never used, and casts and parentheses add nothing. This noise hides intent when reading the voicing and graph code. It should be tidied without changing any behaviour.

In this control the `graph` field gets a new `ZedGraphControl` at declaration. I expect the constructor or setup code assigns the real one, which would make that first instance wasted work. I still need to confirm that assignment before I drop the initializer, because otherwise `graph` is null. Where `list.Add` builds from `sos_bank.Frequency_response`, the extra parentheses around the Y array do nothing, so I remove them. The main form has the same kind of clutter. `comm_ports` is never read. `ret` and `my_xml` get a value and are overwritten straight away. `biquad_xml` is given a fresh `Chilkat.Xml` it never uses.

The risky part is the casts in the MEN byte decoding and the XML `ContentInt` division. Dropping `(double)` is harmless only if `MEN_MULTIPLIER_Q`, `MEN_MULTIPLIER_GAIN` and `XML_MULTIPLIER_Q` are doubles. If any is an integer, the division becomes integer division and 7 would give 0 instead of 0.7. I will check those constants. The `(sbyte)` cast must stay, or gain loses its sign. A test should decode Q 7 as 0.7, gain 0xE2 as -3.0 dB and 0x03,0xE8 as 1000 Hz. It should also check that XML Q 707 loads as 0.707 and the graph still draws.